In the inventory dismantling form, several local DataSet variables have names that say nothing about what they hold. There is `ds1` for component data, used in two places, and `dspoint` for print data. Someone reading the component-detail loading or the print path has to trace each call to learn what the variable contains. I want these locals renamed so their purpose is clear from the name alone. Behaviour must stay exactly the same: same grid binding, same formatting and the same print dialog. This is a readability cleanup to make future maintenance of the form easier.

The form loads component data in two places. In the first, it calls `DoAsync(GetComponentDetail)` and binds only a cloned schema of the first table to `dgvComponentDetail`. In the second, which handles a package-row change, it calls `DoAsync(GetComponentDataByCodeIDSplit)` and binds the first table directly, but only if that table has rows. Both paths store the result in a local called `ds1`. The print path calls `DoAsync(GetEnterPrintData)` and stores the result in `dspoint`. From there it checks that the set has more than one table and that the first table has rows. It then passes the set by `ref` to `Common.Instance.FormatAmountDecimalplaces` and finally assigns it to `frmPrint.DataSource`.

Neither name carries meaning. `ds1` suggests there is a `ds` or `ds2` nearby. `dspoint` is unclear and does not read as "print". The fix is purely lexical: I'll use `componentDataSet` for both component locals and `printDataSet` for the print one.

I could extract the two component-loading blocks into a shared helper, since they look similar. They differ in an important way, though. One binds `Tables[0].Clone()` to get only the structure. The other binds the live table and requires `Rows.Count > 0`. Merging them would risk changing behaviour, and that falls outside a rename. So I'll rename in place and leave the existing comments and conditions as they are. Reusing the same name in both blocks is fine. Each one is declared inside its own block scope, so the two don't conflict. I still need to confirm that no other `componentDataSet` or `printDataSet` exists in an enclosing scope of this method. C# rejects a local that shadows another local in an enclosing block.

The `ref` argument needs care. `FormatAmountDecimalplaces` takes the DataSet by reference and may replace it. The renamed variable therefore has to appear in the `ref` position and in the later `frmPrint.DataSource` assignment. That keeps the formatted instance, not a stale one, going to the print form. Every use of each variable must change together: the null check, the `Tables.Count` checks, the row checks, the `ref` call and the bindings. If one is missed, the build fails, which is a useful safety net.

No other file should need changes, because these are method locals. No test can observe the difference beyond the code compiling. A regression check should still confirm a few things. Selecting a package row fills the component grid only when rows come back. The initial load shows the component columns with no rows. Printing a saved dismantling still opens the invoice print dialog with correctly rounded amount, weight and quantity fields.